The XML doc comments on ProducedChunk describe storage and tokenization that no longer match the code. They point at an ErdsChunkRecord/EMC row and a fixed bge-base-en-v1.5 model. They should name the actual chunks columns and the configured embedding model, so readers are not misled about where these values go.

ProducedChunk's doc comments still carry older terminology. ChunkIdx says the pipeline copies it into ErdsChunkRecord.ChunkIndex. TokenCount says it is stored in "the EMC row" and hardcodes bge-base-en-v1.5 as the tokenizer. The same stale-vocabulary cleanup is running in neighbouring files: FolderQueueState now refers to indexed_folders.path and Scanning, and IndexQueueService says batch-scoped instead of RID-scoped. I'll rewrite these summaries so ChunkIdx points at chunks.chunk_idx, which the watermark unique constraint depends on. TokenCount will point at chunks.token_count and cite SybevelOptions.EmbeddingModelId instead of a fixed model name.

Using a cref instead of another literal model name keeps the comment from drifting if the configured model changes. It also means the cref has to resolve, so the build should be checked for an unresolved-reference doc warning. I'm keeping the "(BERT WordPiece)" qualifier, but it is probably worth confirming that it still holds for whichever model is configured. This is comment-only, so there is no behaviour to test.